In SetupForLocate, the local flag that decides whether the user still has to pick a component is called `channeled`. The name says nothing about what it means, so the snapping and locate-cursor logic is hard to follow. I want the name to state its meaning plainly. Behaviour must not change.

Right now SetupForLocate sets a boolean called `channeled`. It starts as true. It becomes false when the agenda is empty but a selection set exists, and also when the agenda already holds elements. It stays true when nothing is selected and the user is asked to identify a component. The flag then switches AccuSnap.SnapEnabled to its negation and is passed to SetLocateCursor. The comment above those two lines already explains that snapping is off while the user must pick a component, but the variable name hides that meaning. Renaming it to `mustLocate` makes the code match the comment. I could invert the flag so it reads as "snap enabled" instead, but that would flip every assignment, so renaming is the smaller step.

This is a pure rename of a local variable. All three branches, the prompt texts and the calls stay exactly as they are, and no callers are affected. The related component-name parsing change elsewhere renames its out variables too, but it has no bearing on this method. A test, if one is added, should check that snapping is disabled and the locate cursor is shown only when both the agenda and the selection set are empty.